After upgrading the NPOI package, the Excel report exporters no longer compile. They still use constant and property names that the newer NPOI no longer provides: upper-case fill patterns, colour index fields, alignment values and the old underline constant. A `using` directive that points at `SystemCheck_Lowtemp` (a class, not a namespace) is also rejected. The report builders need to compile against the current NPOI again and produce the same workbooks as before. That means the same fill patterns, colours, borders, alignment and underlined URL cells, so the exports keep working.

This exporter builds a workbook with several sheets, including "Transmition line  diagram" and "Budget". On row 0 of the first sheet and on the transmission-line sheet it sets a fill pattern and fill colours. It has a style helper that builds fonts and cell styles: a blue italic URL font, double borders coloured blue, and white fill colours. For the `stylexls.url` case it underlines that URL font. All of these calls use the older NPOI spellings: `FillPatternType.SQUARES`, `HSSFColor.YELLOW.index`, `HSSFColor.WHITE.index`, `HSSFColor.BLUE.index` and `HSSFFont.U_SINGLE`.

The newer NPOI renamed these members to .NET casing, so the old names do not resolve and the file fails to build. The replacements are `FillPattern.Squares`, `HSSFColor.Yellow.Index`, `HSSFColor.White.Index` and `HSSFColor.Blue.Index`. The underline change is more than a rename. `IFont.Underline` now takes the `FontUnderlineType` enum instead of a numeric constant from `HSSFFont`, so the URL case needs `FontUnderlineType.Single`. The comment there says the underline goes only on the fresh font made by that call, and that still holds.

The other compile error is `using fennoVex.drawPicture.SystemCheck_Lowtemp;`. `SystemCheck_Lowtemp` is a type, and a plain using directive only accepts namespaces. I could qualify every member this file takes from it, but I'd have to find each use first. Switching to `using static` keeps those uses valid without touching them, because it brings the class's static members and nested types into scope. I still need to check which members this file actually pulls in, to be sure nothing becomes ambiguous.

The sibling exporters need the same treatment: the static using in one of them, the fill and colour renames, and `HorizontalAlignment.CENTER` becoming `HorizontalAlignment.Center`. Some of those files import namespaces that probably also define `HorizontalAlignment`, `VerticalAlignment` and `BorderStyle`, probably a UI toolkit's. For those, I'll add aliases pointing at `NPOI.SS.UserModel` instead of qualifying every use. This file already writes `NPOI.SS.UserModel.BorderStyle.Double` and `NPOI.SS.UserModel.VerticalAlignment.Center` in full, and `HorizontalAlignment.Center` already compiles here, so it needs no alias. I'll search the rest of the project for any remaining `.index`, all-caps enum members or `HSSFFont.U_` references.

I'm keeping this strictly to names. The row-0 block repeatedly calls `CreateCell(0)`, first assigns yellow in a chained expression and then white. I'm not restructuring that here; whether it does what was intended deserves a separate look. The colour values stay the same palette entries, so an HSSF workbook should end up with the same indices as before. If some path ever creates an XSSF workbook, the `HSSFColor` indices still resolve to shorts and assign the same way.

For a test, I'd generate the report into a temporary workbook and assert the results. On the first sheet, row 0's cell style should have the squares fill pattern and white foreground and background indices. A cell made with the URL style should use a font that is italic, blue and single-underlined. A cell with the default style should have double borders on all four sides, each coloured blue, with centred alignment. Those checks pin down that the renamed members map to the same values the old ones did.